After a level is cleared for the first time, the first-clear rewards no longer seem to be queued. The end-of-level screen saves the new rank before the reward check runs, so the check never sees an unranked level. First clears should again grant their rewards, and only on the run that actually earned the first rank. Defeating a boss should also show a one-time "boss defeated" message in the level UI when the game has asked for it. The "no second power" choice should read as "none" everywhere.

Right now the reward block checks `userData.GetLevelData(levelData.ID).Rank <= 0`. Its comment assumes this runs before DisplayEndOfLevel saves the rank. That ordering no longer holds: by the time we get here, the stored rank is already this run's rank. So a first clear with any positive rank skips the rewards. I can't simply move the check earlier, because the reward paths and the rank to compare against belong to this point in the flow. Instead I'll compare against the rank that was stored before the save, using `PreviousRank` on the level data, and add `Rank == rank`. Together these mean the save really wrote this run's rank over a stored rank of 0 or lower. Whether `PreviousRank` exists and is set exactly when the rank is updated still needs a look. If the update only writes when the rank improves, the equality guard is what keeps a stale previous value from re-triggering rewards.

In the boss branch, after the analytics events, I'll check a `showClearPopup` flag on GameManager. If it is set, I clear it first so the message shows once. Then I load the message prefab from Resources, instantiate it under `levelUI`, and activate it with the current level ID. Where the flag gets set needs checking in GameManager.

The second-power enum's default value becomes `None` instead of `Base`, so the cooldown check compares against `SecondPower.None`. Every other reference to the old name has to move too. Tests should pin down three things: first-clear rewards queue once and not on a replay, the popup appears once per request, and playing with no second power skips the fixed cooldown of 10.